The test helper that signs in a user with a saved band fakes the user's first web sync by writing a web-sync log entry straight into the data store. This skips the real first-sync flow, in which a new user's days are only fetched from the web service and the band is read from the next sync on. Tests built on this helper should start from a state the app really reaches, so they catch regressions in that first-sync path.

Today SignedInWithSavedBand sets the fake server to answer every request with an empty object, sets up the user and layer, and then calls SaveWebSyncLog with SyncFromWeb set and the current time, so DailyActivitiesHelper.HasUserSyncedWeb is already true when the test body runs. That log entry is hand-made, so nothing proves the real syncer would produce it. If the first-sync logic changed, the band tests would keep passing on a state that may no longer exist. I want the helper to go through the real path. It asserts that HasUserSyncedWeb is false, runs a FitnessBandSyncer on the layer's connection, and spins until the flag flips, failing with "no initial web sync" after 30000 ms.

For this to work, the fake server has to answer the daily-activities fetch in a way the syncer treats as success. So requests whose path ends in activities/daily/get get a success flag and no days, like a new user, and every other request still gets an empty object. The sync probably finishes on another thread, so a spin-wait is better than an assert right after Sync returns. The other files probably still need a check that the syncer records the web-sync log on this path. The band prefs are set only after the sync, so this first sync never reads the band.